When I press StartBattle_online and there is no other player to fight, or the server cannot be reached, the "searching for fighter" window stays open and the army screen is left waiting. The search should simply end, hide that window and keep my roster. The database address should also use https.

Right now the handler for the player-list response fills PCPlayerList and always calls ChosePCPlayerTOBattle, even when the list is empty. Choosing from an empty list probably fails or starts a battle against nobody. The SetActive(false) on ArmyManager.instance.Window_SearchingForFighter also sits inside the block that handles a response. So when the request does not reach that block, for example when the server is stopped, the searching window never closes. LoadingScreen is hidden outside that block, which is why only the loading screen went away.

I'll call ChosePCPlayerTOBattle only when PCPlayerList.Count > 0. I'll move the hiding of the searching window out beside LoadingScreen.SetActive(false), so it runs on every path. That is simpler than adding an extra hide to each failure branch. DBPHP switches to https at the same time.

Tests should pin down two cases. First, with one online player who is alone, pressing StartBattle_online leaves Window_Army shown, with neither Window_Searching nor Window_PlayerVSCom open. Second, with the server stopped, Window_Searching is also hidden after the wait.